Several game test classes each carry their own private copies of the same helpers: reading the text shown on screen, applying Sandbox rules, taking a soldier, finding the host's stats and placing a zombie on the crosshair. The copies are starting to drift apart. These helpers should be defined once, shared by every test, and behave the same everywhere.

This test class defines its own static Shown(path) and ApplyRules(picks). Shown asserts that the object is found and returns the text of its Text. ApplyRules opens the rules menu with PlayerControl.RulesMenuOnClick, runs the picks, then calls ApplyRulesData and closes the menu. Near-identical copies sit in other test classes, and some have drifted. SoldierTests asserts with NotNull where others use a message, and its Hud helper skips the presence check. I am moving these helpers into the Play base class as protected statics. Then this class just drops its copies and the calls resolve to the base class. ZombiesShown keeps calling Shown unchanged.

One class needs a Shown that returns null when nothing is on screen rather than asserting, because it reads the record board between rounds. That class should hide the base version with new instead of failing the test. Its Rules wrapper can build the "RulesMenu.Change…" lines and pass them to the shared ApplyRules. The existing tests should still pass with the same behaviour; no new test is needed.